Calling the API in app context with no user session fails: building the auth token throws because it reads the session's network id unconditionally. The app should be able to make calls as itself, such as checking whether an experiment exists, without a user being signed in.

Today BuildToken gives null for the public context. In app context it adds the app id and app secret. It also adds "n" from CurrentSessionObject.SnId. That access assumes a session exists, so with no session the app context fails, just as user context does, and the doc comment even says both throw. User context really needs the session. App context uses the network id only as extra data, so I make the "n" entry conditional: add it when CurrentSessionObject is non-null, otherwise leave it out and still add "a" and "as". I keep the existing behaviour when a session is present. I also update the summary so it says that only User throws.

Whether the server accepts an app token without "n" probably still needs checking. A test should clear the session with SetToPublic, then switch to app context with a secret. It should call something like experiment.exists, assert that it succeeds, and restore the device session afterwards.